The code that creates stored feeds no longer compiles. StoredFeed and LegacyStoredFeed now name their two combiner parameters differently, and the callers still pass the old names. The calls need to use the current parameter names so the build succeeds again and stored feeds are created the same way as before.

Today the Stored path builds one of two feeds. On the static-metadata path it builds a StoredFeed<T, T> directly from a FeedMetadata capture. Otherwise it builds a LegacyStoredFeed<T, T>, cached through Related.GetOrAdd on state.Get and then Named. Both constructors get the two lambdas as named arguments, preCombiner and postCombiner. The first lambda returns the current value. The second returns v, as the existing comment says. Those parameter names no longer match the constructors, which now call them read and write. Named arguments fail at compile time as soon as the names change, so the callers have to follow.

I could switch to positional arguments. I'm keeping named ones because two lambdas of similar shape sitting next to each other are easy to swap, and the names guard the order. The lambdas stay exactly as they are. Only the argument labels change, so behaviour should not change. Other callers of these constructors probably need the same rename and still need a check. A test should confirm that Stored still passes writes through unchanged and returns the same cached feed on repeated legacy calls.